Adding a new SCSI controller to a VM goes wrong in two ways. The new controller is built from the existing lowest-bus controller object, which is then modified and added back. A VM with no default devices also throws when scanned for IDE controllers. Both cases should just work.

In the SCSI path, the loop over existing devices remembers the controller with the lowest busNumber as freeController. The code below then sets the bus, key and sharing on that same object and adds it. So the object that describes an existing device gets altered in place and submitted as the new one. That clobbers the existing controller's data and probably makes the add spec refer to a device that is already there. What I actually want from it is only its concrete type. So once the scan is done, I build a fresh instance of that type with Activator.CreateInstance, and the null check after it still handles the case where no controller exists. The comment gets updated to say the type is reused, not the object.

The IDE loop indexes defaultDevice.Length without a guard, so a null device array throws. I add the null test to the loop condition. The loop then simply does nothing and the existing no-controller handling takes over. A test should add a SCSI controller and confirm the existing controller's busNumber and key are unchanged. A second test should run the IDE path with a null defaultDevice.